The economy tests cover the store and auto-fight, but not the other screens where players spend or earn: pets, skill upgrades, the login award, the free dig, and the "where to get materials" lookup from the weapons screen. A regression in any of them, including whether the result is saved, would go unnoticed. I also suspect that tapping a label in a popup can trigger a hub button underneath it, which makes tests in these screens unreliable. I want tests that drive each of these flows through the real UI and check what gets saved.

Today `TapLabel` finds the last "Label" draw with the given text and taps the exact centre of its rect. That works for the store tests. The flows I want to cover now all happen in popups opened over the hub: pets, skills, awards, dig, and the material-sources panel. The hub draws its own buttons first, and those buttons take a tap that lands inside them even when a popup covers them. A popup button's centre can sit over a hub button, so a centre tap may open some other hub screen instead of pressing the button I meant.

I don't want to re-lay out the popups or change input routing. That is game code, and these tests should exercise the game as it is. The smaller fix is in the helper. I'll tap near the left end of the label, at `r.x + Mathf.Min(20, r.width / 2)`, keeping the vertical centre. The `Min` matters for narrow labels: a label narrower than 40 units gets tapped at its midpoint, so the tap never leaves the label's own rect. I'll rewrite the summary comment to say why the tap is off-centre, because otherwise someone will "fix" it back to the centre. The change affects every existing `TapLabel` caller too. Those are probably wide image buttons where a point 20 units in is still inside the button, but the store tests need a rerun to confirm it.

For the pet flow, the path is: buy the fox fragments in the store's fragment tab, wait for the purchase animation, go back to the hub, open pets, and tap "获  得" to summon. I then reopen pets so the screen redraws in its new state. After that I check that item 1005 is used up, level the pet, wait about 70 frames for the success popup to clear, and send it to battle. The button should then read "休  息". After `Simulation.Pause(true)`, which probably forces the save the way a real app pause does, `PET_STATE` should equal "11,2,0". That string encodes the pet id, level and battle state as I understand the record format, which I should confirm against the pet manager.

The skill test records the item 1003 book count first, upgrades once, and checks three things: the count drops by two, "升级成功" appears, and `SKILL_STATE` contains "102,1,2" after the pause. The award test checks that coins go up, that "已领取" appears, and that no "领  取" button is left, so the award can't be claimed twice. The dig test presses "免费" and checks three things: the one-dig award GUI opens, ingots are unchanged because a free dig costs nothing, and `ONE_DIG_TIME` is saved as 1. The star-stone test taps "获取材料" on the weapons screen and expects the origin GUI with "挖宝获得" listed as a source.

Each test starts with `if (Fresh()) return;` and `PlayGuideToHub()`, like the existing ones, and ends by asserting `Simulation.Exceptions` is empty. That catches errors that the UI might otherwise swallow. The helpers `OpenPets`, `OpenSkills`, `OpenAwards`, `OpenDig`, `OpenWeapons`, `BuyInStore` and `BackToHub` need a check that they already exist in the shared base and open the screens I expect.

The exact frame counts are the fragile part. They need to be long enough for the fade-outs, or the next tap hits a popup that is still closing. The asserted strings also depend on the current default save after the guide. If the guide grants a different number of books or fragments, these numbers have to follow it.